The two query methods that collect the octree leaves touched by a box or by a sphere each carry their own full copy of the same tree walk. The only difference is how the node's bounds are tested against the volume. The copies can drift apart, and any fix or new query volume means editing the walk again. I want a single walk shared by both queries. Callers must see no change: the same leaves, in the same order, and the same true/false result.

Today each GetIntersectingNodes overload does the same thing. It tests Bounds against the volume and returns false on a miss. It adds the node when Indices is non-null and non-empty, then recurses into every child and reports whether anything was found. For the box, the test is Contains not equal to Disjoint. For the sphere, it is Intersects. Apart from the test, the parameter type and the recursive call, the two bodies match.

I plan a private recursive helper that takes the bounds test as a Func over BoundingBox, plus the result list. Both public overloads will call it. C# lambdas cannot capture ref parameters, so each overload first copies bbox or sphere into a local and builds its lambda over that copy. That works because neither method writes back through its ref parameter. The helper recurses into itself, not into the public overloads, so child nodes get the same predicate. I keep the box test as Contains rather than switching to Intersects, so the box semantics stay exactly as they are. I considered making the walk generic over the volume type, but BoundingBox and BoundingSphere share no interface for the test, so a predicate is simpler. The cost is one delegate and closure allocation per query, which I accept. The public signatures do not change, so callers need no edits.

A test should build a small octree that has some empty leaves. For both a box and a sphere, it should check three cases. A disjoint volume returns false and leaves the list untouched. A volume that only covers empty leaves returns false. A volume that overlaps populated leaves adds exactly those leaves, in child order, and returns true.